Deleting an i18n tag leaves the keys that used it in a bad state. They are pointed at the first tag of whatever set is loaded at the time, not at a tag the language still has. That reassignment is also never saved, so it is lost when keys are reloaded. Keys that used the deleted tag should end up on a tag that still exists for that language, and the change should persist. The tests should also check that a label's integer value reads back what was set.

Right now `DeleteTag` walks the language's keys. Any key whose `m_TagName` matches the tag being removed is set to `m_AllTags[0].m_TagName`. That is the first tag of the currently loaded set, which may be a different language, may be empty, or may not be loaded at all, and then it throws. The edited `_Keys` are never written back. The later sync reloads both key lists from resources through `LoadKeys`, so the reassignment disappears. I'll use `_Tags[0]` instead, which is the language's own remaining tags, and call `SaveKeys(_Language, _Keys, false)` before the sync. That way `SaveKeysTagReferenceOnly` works from the saved state. It still throws if the language has no tags left, and I'll note that in the comment. While here, `DeleteKey` relies on reference equality and throws when `m_AllKeys` is null. I'll match by name and treat null as missing.

For the test, I'll add a key tagged "New.Tag" before deleting that tag. Afterwards I'll assert that the key's tag equals the first tag `LoadTags` returns for English, which checks both the remaining-tag choice and that it persists. In the label test, I'll also assert that `IntValue` reads back 12345 after being set.